The code that serializes the CPU's formulas and the cadastro name tables has the layout sizes hard-coded: 416 bytes per formula block, 16-byte names, and 4-byte steps. The reader side and the log handling carry the same numbers separately. If one copy changes and another doesn't, the bytes written stop matching the bytes read, and nothing catches it. The writer should take these sizes from the same shared definitions the rest of the domain uses, so reading and writing always agree on the layout.

Right now GetFormulas allocates a ByteStream of a local FORMULA_SIZE (416) times the formula count. GetFormula writes a 16-byte name and then each step's model, and pads the rest with Skip(416 - Passos.Count * 4 - 16). The text block writer fills Etapas and then Produtos using `len = 16` for both. All of these are bare literals. The matching reader has its own 16, 4 and a 100-step loop, and the log code has 8s and 12000. Any of them can drift without the compiler noticing.

I'll move these literals onto the shared Constants.Sharp sections, Formula and Cadastro, next to the Log sizes that are already used there. Formula needs Size, NomeLenght, PassoSize and PassoCount. Cadastro needs EtapaLenght and ProductLenght. I'm keeping separate etapa and product lengths rather than one name length because the loops already reset `len` between the two groups, which suggests they could differ. The misspelled "Lenght" needs to match whatever name the reader uses, so it stays consistent. The 448 text-buffer size in the cadastro writer stays a literal for now. That spot is worth checking later against etapa and product counts times their lengths.

The padding expression is the subtle part. It must still come out to 416 - 4n - 16, so Size has to equal NomeLenght + PassoCount * PassoSize. A formula with more than 100 steps would give a negative skip, and that hasn't changed. The reader is being switched to the same constants as part of this work. A test should round-trip a formula with a few steps, for example 3 steps leaving 388 zero bytes, and also a full 100-step formula, checking that each block is exactly Size bytes. A second test should confirm the cadastro names survive write and read unchanged.